Two lookups in the point-of-sale data layer fail when a value contains an apostrophe. Checking a user's active cash-register openings errors out for a username such as o'neil. Searching prescription balance items errors out when the article text, such as N'S, contains a quote. Both should simply run. The user check should return that user's openings, or none. The article search should find matching descriptions such as PIN'S. Names and product descriptions with apostrophes are ordinary data, so they must not break these screens. The existing results for plain input must stay the same.

`SacaCajasActivasUsuario` builds its query by pasting `usuario.Trim()` and `fecha_factura` straight into the SQL text between single quotes. `ObtenerArticulosReceta` does the same with `cedula` and `Articulo` inside `LIKE '%...%'` patterns, and with `fechaInic` and `fechaFin` in the BETWEEN. If any of these values contains an apostrophe, it closes the string literal early. The statement becomes malformed and `Recuperar` fails instead of returning rows. A username like o'neil or an article search like N'S is enough to trigger it.

I'll pass every caller-supplied value as a command parameter rather than doubling quotes by hand. The `Parametro` helper appears to be the existing way this data layer attaches values to a command, so I'll use it with positional names `@p0`, `@p1` and so on, in the order the helper is called. Escaping by hand would fix the apostrophe but leave the value as part of the statement text, and every new call site would have to remember to do it. Binding keeps the SQL constant and the data separate.

A few details need care. In `SacaCajasActivasUsuario` the date appears twice in the conversion expression, so both places refer to the same `@p1`, and only two parameters are added: the trimmed user, then the date. The `Trim()` on the user stays, so a caller passing "ana " still matches. For the LIKE filters I'll keep the wildcards in the SQL as `'%' + @p0 + '%'`, so the match stays a contains search. A `%` or `_` typed by the user is still treated as a wildcard, exactly as now. The date bounds become `@p2` and `@p3` and are still compared against `CONVERT(VARCHAR,FECHA_INGRESO,111)`. The `CONVERT(DATETIME,@p1,111)` calls should parse the bound string the same way they parsed the literal, though the type the helper gives the parameter is worth a check.

Nothing else in these two methods changes: the joins, the saldo filter and the ACTIVO state check stay as they are. Other methods in the class probably build SQL the same way. This task covers only these two, so I'll leave the rest for a separate look.

The tests must pin down both the failure and the unchanged behaviour. For the cash-register check, I'll extend the existing assertion. "ana " at 10:00:00 still returns 4 rows, the configured user at 09:59:59 still returns 0, and "o'neil" at 10:00:00 returns 0 rows instead of throwing. For prescriptions, I'll change the seeded description of R1/P1 to `PIN''S` in the insert, which stores PIN'S. The existing search with cedula "700" and article "PI" should still give R1 and P1, since PIN'S still contains PI. A new search with cedula "1700" and article "N'S" over the same day should find the same row and return P1 as its code.

Together these show that quotes pass through intact as data, both in the value stored and in the value searched, and that the earlier expected strings only grow rather than shift. That is the evidence that the binding order and the repeated `@p1` are wired correctly.